When a turn passes to a player, or when a player reconnects or is restored before rolling, the client never learns which actions are open to that player. The player sees that it is their turn but has no current set of play options until something else triggers an update. The server should push the current options at the start of each turn and on restore when the player has not rolled yet. Separately, deck and land shuffling should go through the shared helper instead of a Shuffle extension called on the random generator.

Right now the turn-start path sends "current_player_turn" to participants and then the strategy cards, but it sends no play options. The restore path works the same way: it sends "restore_player" and the strategy cards, and if `d.rolled` is false it simply returns. The client is therefore left without a valid options set in exactly the state where the player has to choose what to do first. Once the player has rolled, restore goes on to the buy/auction prompt, so the gap is in the pre-roll state.

The fix is to call `sendPlayOptions(playerID, getPlayOptions(playerID))` right after "current_player_turn" is broadcast, and on restore inside the `!d.rolled` branch, before the return. I pair the two existing helpers instead of building a new message, so the computation stays in one place. In the turn-start path this runs even when `skip` is true. The options should probably reflect the jail or skip state, and I need to check that `getPlayOptions` handles that. I don't send options after the roll on restore, because the buy/auction flow takes over there.

The shuffle calls in the constructor and in the prebought-lands deal become `Utils.Shuffle(RollGenerator.random, …)`, presumably because the extension method is not available or is being consolidated. The shared random source stays the same, so seeded results should stay deterministic only if `Utils.Shuffle` consumes random numbers in the same order, and that still needs a look. Tests should check that a new turn and a pre-roll restore each send play options to the current player, and that a post-roll restore still sends the buy/auction prompt for an unowned land.